When the connection drops because of a communication error, the data recording and encoder feedback views behave as if the user disconnected normally. The communication-error status given to the top-level disconnect is lost on the way down. It should reach every nested view, so each one can react correctly to a lost link.

Today the Disconnect(bool isCommunicationError = false) method in DataRecordingLibrary takes the flag, but it calls m_DataRecording_GeneralData.Disconnect() and m_DataRecording_Trigger.Disconnect() with no argument. Both calls run inside Dispatcher.Invoke, and each is followed by Clear(), so the children always get the default. The same problem shows up one level up, where m_DataRecording.Disconnect(false) and DATAREC_RecordingControl.Disconnect(false) are hard-coded. It also shows up in FeedbackLib, where ENCODER_1 and ENCODER_2 get false. Because of this, the error state never reaches the controls that would act on it.

The fix is to pass the caller's isCommunicationError through at every level. A shared flag or a separate error event would duplicate state the parameter already carries. Clear(), Close() and the IsEnabled reset stay as they are. m_DataControlsUploader.Disconnect() takes no argument, so it stays unchanged. A test should call the top-level Disconnect(true) and check that each leaf control receives true. It should also check that the default call still gives false.